The scan tests sometimes fail to see the scan feedback modal even though the app shows it. The feedback stays up for only about four seconds, and waiting for it can skip past that window. The tests should reliably notice the feedback while it is visible.

Right now WaitForFeedback hands its condition to app.WaitFor. According to the note I'm writing, that helper lets the app settle between checks, for up to 3 s at a time. The feedback modal, a ScanFeedbackPageModal holding the expected texts, stays on screen for about four seconds. So a settle pause can span most of that window, or land right as the page closes. The condition is then never seen as true, and the test fails.

Rather than change WaitFor for every caller, I'll poll directly in this helper with a short Thread.Sleep of 100 ms and a 20-second deadline. This avoids the settle step completely. If the deadline passes, the Assert.True message lists the expected texts and dumps app.Screen(), so a failure explains itself. The condition still checks both the page type and that every text is present. The existing scan tests that call this helper serve as the check that feedback is now reliably caught.